Off, disconnected and critical states across the UI pick their red by the bare index 3 into UIManager's colour array. Nothing at those call sites says the index means red, and reordering the palette would quietly break every one of them. These places should name the colour they mean, so the code reads clearly and keeps using red if the palette changes.

The toggles in this file use `UIManager.Instance.UI_COLORS[3]` whenever they show a disconnected or disabled subtext. That covers the `GooglePlayToggle` initial state, its sign-out path and the `SoundToggle` else branch. The same literal appears in `UIXToggle`, `SettingsController`, `TimerWidget`, `OutOfLivesModal` and `LifeCounterWidget`. The only thing saying what 3 means is a comment in `SettingsController`, so I'll reword that comment to name red. I'll index with a named `UIManager.UIColor.RED` instead. That means UIManager has to expose the enum and let `UI_COLORS` be indexed by it, either through an indexer or a wrapper. How the colours are stored in the Inspector needs a check, so that RED still resolves to the slot 3 used today.

I'm limiting this pass to red. Index 1 (on/connected) and index 4 (the timer warning) stay literal for now. They can get their own names later, and keeping them out makes this change easy to check.

Nothing should change at runtime. A test should assert that `UI_COLORS[UIColor.RED]` returns the same colour as element 3 of the configured array. It should also check that the sound-off and Google-Play-disconnected subtexts still render in that colour.